Foreign key DDL generated by the RDB schema provider is wrong in two ways. An ON UPDATE clause never appears in the constraint text, even when one is requested. The ON DELETE clause is left out when the action is Cascade, although it is written for NoAction. Separately, if reading the schema metadata throws, the connection is never handed back. Generated constraints should match the requested actions, and the connection should always be released.

The foreign key builder computes `onDelete` and `onUpdate` strings through `GenerateActionString`. It skips that call whenever the action equals `UniSchemaOnUpdateOrDeleteAction.Cascade`. Cascade is exactly the action that needs an explicit clause. The database default, when no clause is written, is probably NO ACTION, so the skip condition should test for `NoAction` and leave that clause empty. On top of this, the returned string concatenates only `onDelete`. The `onUpdate` value is computed and then thrown away, so it has to be appended after `onDelete`. I will also fix the misleading comment. I'm assuming `GenerateActionString` emits its own leading space; that is worth a quick check against how ON DELETE output already looks.

In the schema-reading method, `m_con.StartUsing()` returns a token that is released by `FinishUsing` only after the loop that builds the schema objects. Any exception from filling the DataTables or converting rows skips that release. The connection probably stays marked as in use and blocks later work. Wrapping everything from the DataTable setup through the final `schema.SchemaObjects.Add` in try/finally, and releasing the token in the finally, fixes this. `schema.AutoSetCreationOrder()` stays outside, after the release, since it doesn't need the connection. I'm keeping the body's indentation as it is so the change stays readable.

Tests should check the constraint string for each pairing of delete and update actions. NoAction should produce no clause. Cascade and the other actions should produce their clause, and the order should be ON DELETE, then ON UPDATE. A failing read should still end with the connection released.